When an existing sealants/closures item is opened for editing, its colour is not shown as the selection. Pressing Add then silently replaces the item's stored colour with whatever happens to be selected. Editing should preserve the item's colour unless the user picks a different one.

In OnDialogOpened, LoadColors runs before the incoming SealantsClosuresModel is applied. The model is then assigned to SealantsClosuresModelObj, but its Color is never reflected in SelectedColorItem. The comment admits that Add overwrites the colour. So the root cause is that the selection is never seeded from the model. Some sibling dialogs use a different workaround: they assign SelectedColorItem.Name. That renames whatever entry is currently selected, which corrupts a list item. I won't copy that. Instead, when the model's Color is non-null, I select the ColorItems entry whose Name matches. If there is no match, I create a new ColorItemModel carrying that name, so an unlisted colour still round-trips.

The same fix applies across the plates, secondary, trim, cold-form angles, structural, sheeting and bolts dialogs, and their comments need updating. A null Color leaves the selection as LoadColors left it. Tests should open with a listed colour, with an unlisted colour, and with null, then press Add and check the returned Color. They should also check that no list entry gets renamed.